In the player movement update, the two local variables that hold the "LookAround" and "Vertical" input axes are named axisheight_joy2 and axisheight_joy1. These names are misleading and make the input handling hard to follow. The variables should be renamed after the axes they read, with no change in behaviour.

Inside the branch that runs only while control.by_auto_btn is inactive, Move_player reads two CrossPlatformInputManager axes into locals called axisheight_joy2 and axisheight_joy1. The names suggest heights tied to joystick objects. In fact the values are raw axis readings. The "joy2" one becomes the x of joyHor, which the nearby comment already says comes from the LookAround axis rather than from joy2's screen position. Naming the locals lookAround and vertical after their axes removes that confusion.

This is a pure local rename. Each use of the old names in this method has to be updated, including the joyHor construction and any later use of the vertical value, and the code should still compile. I am doing the same kind of clarity rename in Control, where pauseone becomes pauseHandled. No test is needed beyond confirming that movement and turning behave as before.